When a money gain is big enough to unlock the "10000 gold earned" achievement (10004), its 500-gold reward never reaches the player's balance. The reward should be added on top of the gain, kept after save and reload, and reflected in the tests.

The `PlayerData.money` setter calls `AchievementManager.CheckMoney(value - money)` before it writes `intMoney`. If that check unlocks achievement 10004, its 500-gold reward probably goes through the same setter. The outer setter then finishes by storing its own `value`, which overwrites the balance that already included the 500. So the reward is lost.

I'll record `preMoney` first, store the new `intMoney`, and only then call `CheckMoney` with `value - preMoney`. Any nested write then builds on the stored amount. It also re-enters the setter with a small positive difference, which probably ends without further effects.

The existing `intMoney >= 0` condition now reads the newly encrypted value instead of the old one. I need to check whether that shifts when the check runs.

Tests that push money past this threshold must now expect the extra 500. In this test, typing 54321 into the "How Much Money Do I Have" field should give 54321 + 500, and that total should still be there after Restart, Boot and `ReadFileSaveString`. The purchase tests need the same adjustment.